When a ServiceException is caught or logged as a plain Exception, its Message does not show the "ERROR: <detail>|<stack trace>" text callers are told to split on. Also, wrapping a SOAP fault that has no detail element crashes instead of producing an error. Both should yield the formatted message.

Right now ServiceException declares its own Message property with a getter and setter but without override. That hides Exception.Message rather than replacing it. Any code that holds the object as Exception, such as a generic catch block or a logger, reads the base message and never sees the "ERROR: …|…" text. Separately, the SoapException constructor reads ex.Detail.InnerXml unconditionally, so a fault with no detail element throws a NullReferenceException from inside the exception's own constructor.

I'll make Message override the base property. Exception.Message is get-only, so an override cannot add a setter. Both constructors will therefore write the private message field directly. I should check that nothing else assigns ServiceException.Message, since that setter goes away. For a missing Detail I'll fall back to the SoapException's own Message, so the format and the first-"|" split still hold. A test should catch the exception as Exception and check that Message starts with "ERROR: ". It should also build a SoapException with a null detail and check that the text carries the fault message.